The electric discharge effect never animates. Its managed instances get cycles and their own effect copy, but nothing feeds the shader its per-frame values. The discharge needs to take its colour and height from its cycles, with time advancing every frame, so it actually moves on screen.

Right now ElectricManager is only a constructor. It passes ListInstanceEffect, so each Electric instance gets its own clone of the Electric effect. It does not override UpdateSub, so nothing writes the shader parameters "color", "height" and "time_0_X". The discharge renders with whatever defaults the effect holds. Following the LightManagerAtom pattern, I override UpdateSub. There I advance item.Time_0_X by the elapsed seconds and write everything to item.GetEffect(), not to the manager's shared Effect, because each instance owns its copy. I document the convention: GetFirst is the colour as a full Vector4, and GetSecond is the height, using only its X component.

Electric probably has to create two cycles at initialisation, or GetFirst and GetSecond will index past the end of the list. That still needs a look. Time_0_X keeps growing without wrapping, so float precision over long sessions is worth a glance. A test should check that after one update the instance's own effect holds the cycle's colour, the height X and the accumulated time.